Selecting the pixels inside a measurement's shape (rectangle, ellipse or polygon) currently relies on GDI+ path objects. This ties the measurement calculation to a native graphics library that may be missing or behave differently outside a Windows desktop, such as on a build or test machine. We want the shape-to-pixel selection to be plain managed arithmetic, so measurement results can be computed and unit-tested the same way everywhere. Which pixels count as inside should be clearly defined by each pixel's centre, and the selection should be predictable at shape edges.

GetShapePixels builds a GraphicsPath from the measurement. It adds a rectangle or ellipse from ShapeBounds, or a polygon from ShapePoints. It then takes the path's bounds, rounded up with Rectangle.Ceiling and clipped to the image, and scans that area. For each pixel it asks path.IsVisible at the pixel centre (x + 0.5, y + 0.5) and records y * iWidth + x. The shapes are simple, so the GDI+ object gives me nothing I can't compute myself. Keeping it means the Drawing2D dependency and GDI+'s own fill rules at the edges, which I can neither see nor easily pin down in tests.

I'll move the membership test into a small helper, IsInsideShape, which takes the measurement and a point as doubles. A rectangle is half-open: left and top are included, right and bottom excluded. A pixel therefore counts exactly when its centre lies in the bounds, and a w×h rectangle at integer coordinates yields exactly w×h pixels. An ellipse is normalised against its centre and half-axes, and a point is inside when the sum of squares is at most 1. A polygon uses the even-odd ray-crossing test over consecutive point pairs, with the division done in double. The polygon branch sits under default. That matches the three cases the switch handles today, but any other ShapeType value would now be treated as a polygon rather than producing an empty path, so that's worth a look. Once the path is gone, Drawing2D's using can go too.

Without the path I lose GetBounds, so I'll scan the whole iWidth×iHeight frame rather than derive a clip rectangle per shape. That's simpler and probably cheap enough for a once-per-measurement computation. If profiling says otherwise, clipping to ShapeBounds for rectangles and ellipses and to the point extents for polygons is an easy follow-up. The pixel index formula and the return of a List<int> stay the same, so callers don't change.

Edge cases. A zero-width or zero-height ellipse divides by zero, which gives infinity or NaN, and both fail the ≤ 1 comparison, so it selects no pixels. An empty point list makes the polygon loop run zero times and return false. Horizontal polygon edges are skipped by the strict "> dY" pair check, so there's no division by zero. Shapes that run off the image are handled because only in-frame pixels are ever tested. Tests should pin down the exact count for an integer rectangle (a 2×2 at (1,1) gives 4 pixels), a symmetric ellipse, a simple triangle or concave polygon, and a shape that partly leaves the frame.